When a step in an activity group is marked as not waiting for completion, the group moves on at once. Later, when that step finishes, the group's own completion handler runs again, so sequencing breaks. Only waiting steps should drive the group forward.

Today every activity in the group is started with BeginInvoke using this.OnActivityCompleted as its callback, whatever its WaitForCompletion setting. For a step with WaitForCompletion false, the loop immediately starts the next step itself, as the comment says. But when that step's delegate later completes, the group's OnActivityCompleted fires too. It probably advances currentIndex or starts the following step a second time, so steps get skipped or run twice, and it can collide with the step already running.

I don't want to drop the callback entirely, because the async delegate still needs EndInvoke, and an exception would otherwise be lost. So I'll pick the callback by WaitForCompletion. Waiting steps keep this.OnActivityCompleted. Non-waiting steps get the static Workflow.OnActivityCompleted, which probably only ends the invocation; I still need to confirm that it does no sequencing. A test should pin down that a group mixing waiting and non-waiting steps runs each step exactly once and in order.